When the skipper is in port, the lookout print covers tourists' labels, anchor and bollard labels, the destination and the lights that are on, but it says nothing about the NPC boats around. Because of that, tests cannot check that an area like NPCArea1 actually sends out its escort boats, or where they end up. The print should also list the boats that are about, by scene path.

PortLookout reads the scene periodically and hands each category to Print with a slot index into the `seen` array, so a line is printed only when its content changes. It has four slots today: 0 through 3, with 3 used for the sorted list of active lights. I'm adding one more category the same way, collecting every active BoyancyNPC by its Path, sorting the list and printing it in slot 4 as "other boats: ". That means `seen` has to grow to five entries, or index 4 will throw. Sorting keeps the line stable, so it doesn't print again just because the find order shifts.

While writing the test I found the escort templates sat as children of the area. The area switches its children on, so the templates would probably show up as boats too. The scene builder now makes them inactive prefabs. The test should enter NPCArea1 and expect exactly two clones, one under NPCParent0 and one under NPCParent1. It should also check that every boat sits at one of the controller's spawnPoints.